The data-item classes are full of redundant casts and conversions, such as comparisons against casted nulls, a casted large integer literal and hex masks, and ToString on values that are already strings. They make the code noisy to read and trigger analyzer warnings. Clean them up without changing behavior.

In this file, the value conversion checks GetRelevantPartOfRegisterValueSigned and GetRelevantPartOfRegisterValue against (int?)null and (uint?)null, and returns double.NaN when they are null. Plain null works the same way for a nullable. When a negative setpoint is written, the code adds (long)(4294967296) to wrap it into uint range. That literal is too big for uint, so C# already types it as long, and the cast does nothing. Dropping these casts changes nothing at runtime. The NaN return and the wrap still happen under the same conditions.

The same kind of noise shows up in the sibling item classes, so I'll clean those at the same time. That covers the nullable-null comparisons and returns, ToString on strings in the enum texts, and (uint) on hex masks like 0xffff0000, which is already uint. The risk is a silent type change, so a test should pin down a few things: a negative new value such as -1 still becomes 0xFFFFFFFF, a missing register value still yields NaN, and the ModemHw/ModemFw formatting stays the same.